Ships on a scripted patrol path only count a waypoint as reached once they are within about 3 units of it. That makes them overshoot, circle or stall at nodes. The 80-unit pathNodeRangeLock value should act as a real 80-unit arrival radius, so that patrols move smoothly from node to node.

In the patrol update, `distance` is already the sqrMagnitude from the ship's exterior position to `ScriptedPatrolPath[0]`. The check then squares it again and compares it against `pathNodeRangeLock`. That amounts to distance⁴ < 80, so the real radius is 80^(1/4), about 3 units. The doc comment even records this as if it were intended. For a ship, hitting a point that precisely is unrealistic. So the node is probably dropped late or circled around before `RemoveAt(0)` and the "ArrivedAtPoint" timestamp fire.

The fix is to compare the squared distance against the squared lock range, `pathNodeRangeLock * pathNodeRangeLock`. That keeps the sqrt-free comparison and makes 80 mean 80 units. I could instead lower the constant to match the odd formula, or switch to `magnitude`. But squaring the threshold is the usual idiom and keeps the field readable. The doc comment also needs updating to describe the corrected meaning. A test should place a ship at 79 and at 81 units from the first node and check that only the closer case removes it.